In the search-term handling, the local variable named `like` holds the position where the word "like" appears in the search text. Its name reads like a flag or a keyword rather than a position. That makes the branch conditions and the substring offset harder to follow. It should be renamed so its meaning is clear, with no change in behaviour.

The method copies textBox_SearchTerms.Text into whereForQry and whereValue. It then looks up the position of "like" with a culture-aware, case-insensitive IndexOf and stores it in an int called `like`. That value is used in two places. One is the check `like < 0`, which selects the non-LIKE branch. The other is `Substring(like + 4)`, which takes the pattern after the keyword, trimmed of whitespace and single quotes. A reader seeing `like < 0` or `like + 4` has to stop and work out that this is an index and not a boolean or the keyword itself. Renaming it to likeIndex makes both uses read directly.

This is a pure rename, so I keep the comparison mode, the `+ 4` offset and the order of the "is not null" check exactly as they are. Only the declaration and those two uses change. The variable is local, so nothing outside the method needs updating. Existing tests for the LIKE, wildcard and IS NOT NULL paths should give the same whereForQry and whereValue results as before.